The time grid sometimes draws stale content. Setting TimeUnit to None on a grid that already has a UnitDuration does not redraw it, so the old unit's lines stay visible. Scrolling or relayout can also leave non-working-time overlays in their old places when their width does not change. Both should update immediately so the grid matches its settings.

OnTimeUnitChanged only calls InvalidateGridLayout when the new TimeUnit is not None. The idea is that None needs a UnitDuration, and a UnitDuration change already triggers a redraw while the unit is None. That reasoning fails when UnitDuration is already non-zero: nothing else changes, so nothing redraws. I still skip the redraw when the unit is None and UnitDuration is TimeSpan.Zero, because a redraw there has no duration to use and the later UnitDuration change handles it. In every other case I invalidate. A test should switch a grid with a preset duration to None and check that the layout gets invalidated.

For the overlays, the rectangle's left edge lives only in Tag, and TimeGridPresenter reads it when it arranges. A reused rectangle that moves but keeps its Width and Height probably never triggers a new arrange, so it stays where it was. Invalidating the presenter's arrange at the end of the rectangle update is simpler than tracking which rectangles moved. I also update the Tag comment so it names who reads the value.